When a repair platform car info is approved through ChangeRepairPlatformCarInfoStatus, an inner type that belongs directly to a platform system, rather than to one of its devices, is saved without a link to that system. If the client later sends the same record back with the type's Id, it may not be recognised and may be stored a second time. New system-level inner types should be tied to their system, so that a resend updates the existing type and does not duplicate it.

In the save path, when an incoming inner type has no matching stored type, the service builds one with CoverToPlatformSystemInerType and sets PlatformSystemDeviceInfoId before adding it to db.PlatformSystemInerTypes. It never sets ProductiveSystemId in that branch, so a type sent at system level ends up with no owner. The existing test only sends a device-level type and checks it by ProductiveSystemId, which suggests the owning system is expected on every inner type. The later lookup for existing types probably depends on that owner, and that would explain why a resent system type goes unmatched. I'm setting newType.ProductiveSystemId = system.Id where the type is created, because that is where a new type gets its PlatformSystemDeviceInfoId. Fixing the lookup to also match types with no owner would leave rows without an owner behind. Types already stored without a system id still need a look, but that is separate.

The test should send one system-level type ("系统类") alongside the device's type ("设备类") and check that the device type still points at the new device. Since both types now carry the same system id, Single on ProductiveSystemId would throw, so I look them up by TypeName. Then I put the stored system type's Id back into the request, post again, and assert that the call succeeds and that exactly one "系统类" row exists with the same Id.